In the frame-loading code, the variable holding the upper bound of the valid frame range is called `firstFrame`, yet it holds the last allowed frame index. This makes the range check misleading to read. I want it renamed to show that it is the upper limit, with no change in behaviour.

The method computes two bounds. One is `firstFrameSet`, which is GetNrFirstFrameInt() minus one, so it is the zero-based start of the strip. The other is GetNrFirstFrameInt() plus GetStripAdvanceInt() minus one, and it is stored in a variable named `firstFrame`. The range check then rejects `imgNr` when it is below `firstFrameSet` or above `firstFrame`, sets `arrayIndexisTooHigh`, and nulls `TheFrame`. The second value is really the last permitted index, so the name `firstFrame` reads as if the check compares against two starts. That is exactly the kind of thing that invites an off-by-one "fix" later.

I'm renaming it to `lastFrameIdx`. Its only use in these lines is in the range check, but I should search the rest of the method for any other references. I'm leaving the arithmetic and the inclusive comparisons untouched, so the behaviour stays the same. No new test is needed. The existing boundary behaviour, where the last index is accepted and one past it is rejected, should still hold.